When the server never answers the UDP query on the query port, asking for station status hangs forever waiting for a reply. The call should give up after a bounded wait and report no running station. Each new query should also release the socket left over from the previous one.

Right now the query method builds an IPEndPoint for the server on the query port, creates a fresh UdpClient, connects and sends. The receive that follows has no timeout, so a server that is silent, or something bound to the port that never replies, blocks the caller indefinitely. Each call also replaces udpClient without closing the old one, so repeated queries leave sockets open until they are collected. I set Client.ReceiveTimeout on the socket, with a timeout constant of a few seconds, rather than switching to async receive with a cancellation. That keeps the synchronous flow and the existing try block. A receive that times out throws a SocketException, which probably lands in the catch already there, so RunStation should stay at 0. That path still needs a look to confirm it.

Before creating the new client, I close the previous udpClient if it is non-null. A test should bind a plain UdpClient on loopback at the query port that never answers. It then runs the query on a task and asserts that the task finishes well within a generous bound and that RunStation is 0.